The stream class that feeds a streaming video node carries prose comments: a class summary plus notes on Source, ReAssign, EndReached and disposal. They spell out who owns the source and what closing does, but nothing in the code checks those claims, so they can drift from what the code actually does. We want the file to carry no such narrative, with behaviour left exactly as it is.

Today VideoBufferedStream has a long summary explaining that the owner assigns and reassigns the source, that reads go through a buffer, and that closing ends the reading but leaves the source open. Source, ReAssign and EndReached each have a summary of their own, and a line comment above Dispose(bool) repeats the ownership rule. These comments read as an interpretation of how the class is meant to be used, not as facts the code checks. The ownership wording is the riskiest part, because a reader will trust it over the Dispose body. The same kind of summary is being taken out of the interfaces, enums and converters elsewhere in the codebase, so I am doing the same here rather than rewording each comment. Rewording would mean re-checking every claim against the callers, and the result would still be unguarded text.

Only comments go, so the class, the DefaultBufferSize constant, the lock on _sync and every member body stay as they are. Nothing behavioural needs a test. What I must check is the build: if the project generates XML documentation and treats missing-comment warnings on public members as errors, removing these summaries could break it, and that setting still needs a look. A plain compile and the existing tests passing is enough to pin this change down.